The bullet pooler casts every Instantiate result to GameObject, even though the generic Instantiate already returns the prefab's type. These casts are noise. Remove them so the pooler reads like clean, modern Unity code, consistent with the other scripts getting the same cleanup.

In bulletpooler, Instantiate(pooledObject) gets an explicit (GameObject) cast in two places. One is the startup loop that fills pooledObjects up to pooledAmount and deactivates each object. The other is the willGrow branch that adds a new object and returns it. If pooledObject is declared as a GameObject, and it probably is, the generic overload already returns GameObject, so the cast does nothing. I drop it in both places. I don't switch to var, because the explicit GameObject type on the left keeps the code readable.

Behaviour stays the same. Startup objects are still set inactive. A grown bullet is still not deactivated, so it keeps the prefab's active state, as the comment says. The same cleanup is going into buildmanager and obstaclesetup. I still need to confirm pooledObject's declared type so the code compiles. No new test is needed beyond checking that the pool still fills and grows as before.